ProtoModelClass is meant to be one partial serializer class spread over several files, but the parts are declared in different namespaces. This file puts its part in Domain, while others use ProtoModelDll, ProtoBuf.Meta or no namespace. The compiler treats them as separate classes, so the Write and Read helpers cannot reach each other. All parts should join into one class, and GameData serialization should keep its current output.

This file wraps its part of ProtoModelClass in namespace Domain. The GameData writer relies on that: it names Combinat.CombinatGameData, Rpg.RpgGameData and Rpg.ItemType relative to the enclosing Domain namespace. Other parts of the class have no namespace and derive from ProtoBuf.Meta.TypeModel. Those are the global namespace, so I am standardising on it rather than moving every file into Domain. When I drop the wrapper, those relative names stop resolving. A "using Domain;" directive would not fix this, because it imports types, not nested namespaces, so Combinat.X would still not be found. I qualify each of them as Domain.Combinat and Domain.Rpg instead. The using directives for ProtoBuf and ProtoBuf.Meta stay, so the unqualified TypeModel, ProtoWriter and WireType still resolve.

The behaviour must not move. The subtype test order stays: Combinat first, then Rpg, with field 1001 for Combinat. The ItemTypes loop still writes field 38 for each item of any GameData whose ItemTypes list is set. The other parts lose their namespaces in the same way, and some of their WireType names are being touched too; I still need to check that every part really ends up in one declaration. A test should build the whole project and round-trip a CombinatGameData and an RpgGameData with ItemTypes set. The bytes should match what was stored before.